Research cannot be used at all. The research buttons in the factory and sand upgrade rows do nothing. The research card cannot be opened as a window. Clicking an unlocked card tries to open a research info window that the game does not have. Because of this, a research can never be started, its progress never moves, and an upgrade gated behind research stays blocked.

The card should open from an upgrade row's research button and from the HUD. Clicking it should start its research, or skip the running one. While it runs, the card should show a live countdown and progress bar. When the research finishes, the gate should lift, and that state should survive a restart.

Today `ResearchInfoView` is a plain MonoBehaviour, and it reads an older research model. It uses `info.isUnlock`, `info.isWaitingResearch`, `info.lvlNull`, `info.timeSecond`, and titles and icons looked up through `ResearchCenter.GetConfigByBusId(info.busId)`. Unlocked cards open `ResearchInfoWindow`, and the lock check goes through `ResearchCenter.Instance.CheckCanUnlock`. The game's research now probably lives in `ResearchMgr`, `ResearchGroup` and `ResearchInfo`, which carry a `state`, a `refResearch` row, and their own timing. The comments in the upgrade views say outright that no research window is in the build, so the research button stays hidden. The SetData comment says the bar check returns at once when `curCheckTime` and `maxCheckTime` are both zero. Nothing ever sets them, so the fill never moves.

I could write a separate research window class, but the card already holds every piece of display logic: background, colours, lock icon, countdown, fill. So I will make the card itself a `BaseWindow` and point a path constant at its prefab. `InitCtrl` calls the existing `Init(gameObject)`, so the ordering rule in the class summary still holds. `OnOpen` picks what to show in order: the `ResearchInfo` passed as the third argument (guarded by `mArgs.Length > 2`), then the world's `curResearch`, then the first research in `RefResearch.cacheMap` that is not unlocked. If every research is already unlocked, that last lookup yields null, and SetData on null still needs a look.

The card's meaning comes from `state`. It counts as unlocked when the state is not `Lock`, and as running when the state is `Researching`. The tip shows for `CanUnlock`. Titles come from `refResearch.Title`, `Title2` and `Desc`, and an empty `Title2` takes the place of `lvlNull`. While research runs, SetData sets `maxCheckTime` from `refResearch.Time` and seeds `curCheckTime` from `GetTimeProgress()`, so a card reopened mid-run resumes at the right fill. `RefreshTime` builds its TimeSpan from `GetNeedTime()` cast to int. Update advances with `Time.deltaTime`, not `fixedDeltaTime`, since it runs per frame and the fill should track real time.

Clicking an open card calls `Skip()` if it is running, otherwise `StartResearch()`, then redraws. Whether a second research may start while one runs, and what skipping costs, is decided inside `ResearchInfo`. The card just redraws whatever state results. A locked card no longer opens a message box. It only logs, because I am not relying on `Language` or `OpenMessageBox` here; that is probably worth revisiting. The analytics call moves from `LogManager` to `FirebaseMgr.LogEvent` and keys on `refResearch.Index`. The window registers for `SendType.ResearchUnlock` and unregisters on clear, so a finishing research refreshes the open card.

Outside this file, `MachineUpgradeView` and `SandUpgradeView` must open the research window with `GetLockInfoWithSkill` for their area. `Path` needs the window constant, and `Utils.ColorHexToRGBA`, `ResourceManager.LoadSprite` and `MyTool.FindChildGameObject` have to exist for the card to build.

A test should boot with coins and open the window from the HUD. It should check the card text before and after a click. It should check that the coin cost is charged, that the state becomes `Researching`, and that the countdown reads the research's full time. It should also check that a second `CanUnlock` research clicked while the first runs stays put and costs nothing. A second test should start a research from an upgrade row's button, then run the engine just short of the research time and just past it. It should confirm `IsUnlock` flips only at the end, the next research becomes `CanUnlock`, and the upgrade gate lifts, both before and after a save and restart.